Platinum Pro controllers with memory version 15 and later do not load properly. The table-signature read uses the wrong command. Record-based tables are created without any data or record size. There are also no tables for the newer dashboard, the status line, or the history settings of alarms, events and daily power history. The controller class needs all of these to load the configuration and show the main screen for these controllers. We want these tables defined with the right commands and sizes so the newer memory versions read cleanly, just as the older ones do.

Today the protected constructor that takes a command and a record byte count stores only m_intTableCommandID and m_intRecordBytes. It leaves m_intTotalTableDataSize and m_intRecordSize unset. The new ReadMainScreen in cTable sizes conv_buf from m_intTotalTableDataSize, and the normal reads probably depend on it as well. So a record table built this way has no real buffer size. I will give it a default of a two-byte count plus up to 64 records after the header byte, that is 2 + 64 * RecordBytes, and set the record size to RecordBytes. A table with more than 64 records would still be cut short. GetCommandSize can replace the size with the one the controller reports in its commands list, so this value is probably only the fallback and still needs checking against real tables. The signatures table is read with command 235. For these controllers it has to be 236, with a total size of 300 and a record size of 1.

The table class has its own ReadData(ByVal ControllerNumber As Integer), which reads from offset 0. cTable now provides ReadData(ByVal Primary As Byte) that does the same thing for every table. I am dropping the local overload so whole-table reads go through one place. Callers that pass an Integer will now rely on the conversion to Byte, so each call site needs a look to confirm it still compiles and reaches the base overload.

For the new tables I am writing thin subclasses rather than one class with a command parameter. CheckTableObjName identifies tables by GetType.Name, so each table needs its own class name to be found. The dashboard is therefore a subclass of MainScreen that adds nothing. The status bar uses command 124. The alarm, event and daily history property tables take all their behaviour from HistoryPropertyBaseTable, in the same way HistoryViewHistoryPropertyTable does. They differ only in command (245, 246, 248) and in m_strTableName. Each one calls MyBase.New() before overriding those fields, so the base defaults cannot overwrite them.

Tests should check the following. The record-table constructor gives 2 + 64 * RecordBytes and the matching record size. The signatures table reports command 236 and size 300. Each history property table has its command and name. The status bar uses command 124. The dashboard is a MainScreen. A whole-table ReadData with a Byte controller number reads from offset 0.